When the Facebook user lookup after connecting comes back with no user, the social module still goes on to sync permissions. Asking for a friend avatar by the player's own id can then touch a missing User. A permission that was declined is also never asked for again. Connecting should finish cleanly without errors, and a declined permission should be requested again.

Right now the RetrieveUser callback saves assignUserResult and always calls SyncPermissions(callBack), even when user is null. Nothing downstream can rely on a user in that case. I'll make the sync depend on a non-null user. When there is none, I hand the stored result straight to callBack if one was given, so the caller still hears back. In the avatar lookup, the id == UserId branch reads User.Avatar without a null check. I'm adding User != null so a missing user falls through to whatever comes after that branch. That is the code path that handles unknown ids, rather than throwing.

AskForPermission only calls FB.Login when the state is Unassigned. That means a declined state, or any state other than Unassigned, never prompts again. I'm changing the condition to "not Granted". It's a smaller change than listing every state that should re-prompt, and it stays correct if more states are added later. Tests should pin down a few things. Connecting while the user lookup fails should still invoke the callback and leave EngineLoop.Errors empty. A previously declined permission should trigger a new login request.